When the settings dialog is saved with a non-numeric or out-of-range value in one of the interval boxes (list, next page or detail, min or max), the error is logged, but the session config is left half-updated. Interval values typed before the bad field are already stored, while later ones are not. The dialog probably still closes as if saving worked. Saving should be all-or-nothing: a bad interval entry must leave the stored config and last-update time untouched, and the dialog should stay open so the user can fix the entry.

Right now, after the step counter is set to 3, the save handler writes Username, Password and IsSaveOnlyHasPhone into Session.Cfg. It then converts each interval text box with Convert.ToInt32 and assigns it straight to the matching config property. If, say, IntervalNextPageMin holds text that cannot be parsed, the exception fires partway through. IntervalListMin and IntervalListMax already hold the new values, while everything after the bad field keeps the old ones. The catch block only logs the step number and message through App.Debug. Nothing tells the form that the save failed, so whatever DialogResult the button carries probably still closes the dialog.

I want to parse all six interval fields into locals first, before touching Session.Cfg at all. A conversion failure then lands in the catch block before any config property or Session.LastUpdate changes. Username and Password are also written only after parsing succeeds, so they stay consistent too. I could wrap each field in int.TryParse with its own message. Reordering is smaller, though, and keeps the existing "n : message" log format that callers and tests rely on. In the catch I also set DialogResult to None, so the form stays open instead of closing on a failed save. The FilterUrls trimming above step 3 only edits the text box, so it can stay where it is.

The existing dialog test needs updating. It feeds a valid IntervalListMin of 3 and an invalid later field. It should still see "3 : " on stderr, but it must now expect IntervalListMin to keep its prior value of 1 rather than 3. The other interval values and LastUpdate should stay at their originals as well.